On Linux the Events Editor, Date Convertor and screen saver, launched from the tray menu or the Options buttons, do not come up as working windows, because the paths to them are built with backslashes. The tests do not catch this: they count only processes by name. They also reset the data folder by deleting all of it, which removes the alarm and azan sounds the build ships, so the alarm test has to plant an empty alarm.mp3. The tests should show that each tool opens a window and keeps running, and that alarms and azans play the real shipped sound files.

Right now Calendar.Main wipes the whole data folder whenever the main form has no handle yet. That includes the Sounds folder the build copies in. To make up for it, the alarm test creates Sounds, writes an empty alarm.mp3 and points MySettings.Default.SoundAlarm at it. It then only asserts that some mciSendString open call starts with the Sounds path. That proves nothing about the shipped files, and it never touches the azan path. So Main should clear everything in the data folder except the Sounds entry, deleting directories recursively and files plainly. The alarm test can then drop its fake file and its setting override and rely on the defaults that Main restores with MySettings.Default.Reset().

I want the alarm test to cover both kinds of sound. A small local function can fill AlarmList with a single record of a given type and attachment, call AddToNowAlarmList and ShowAlarm by reflection, and return frmAlarm. I ring an "AzanZohr" record first and assert the open command names the full quoted path to azan.mp3. Then I close the form and clear ShamsiDate.nowAlarmList, because otherwise the second ring would carry the first record along. After that I ring the "Alarm" record with the ">sys: shutdown" attachment and expect alarm.mp3, again quoted in full, followed by the existing checks: the title, play thesong, TimerSYS and the countdown. Both sides get their slashes normalised to backslashes so the expected path matches however the code joins it.

For the tools, the cause is in the path helpers. GetMeScreenSaverPath, GetMeDateConvertorPath and GetMeEventsEditorPath build on GetMePortableDataFolder, and GetMeDateConvertorPath appends "DateConvertor\DateConvertor.exe" with a hard-coded backslash. On Linux those do not resolve to the files the test copies into the data folder. The fix is to replace '\' with IO.Path.DirectorySeparatorChar before returning. On Windows that changes nothing.

The current test missed this because it only waits for a process named after the program. A process can appear and still show no window, or die right away. So I want the check to look at the X server as well. A helper can run xwininfo "-root -children", pick the window ids out of the indented lines, and keep only those whose "-id" query reports IsViewable. I record that set before the launch and wait until the program's process exists and at least one new viewable window appears. That needs x11-utils wherever the tests run, which I still need to check in the test environment setup.

Two edge cases follow from this. A program could put a window up and then crash, so after the window shows up I sleep a second and assert that Running(name) still returns the same ids before I kill them. And the window snapshot has to come before the launch. Today the Options buttons are clicked outside the helper and then passed as Nothing. So the helper should take an Action: AddressOf PerformClick for the menu items, and a lambda that invokes btnScreenSaverRun_Click or btnScreenSaverOptions_Click by reflection for the buttons.

The tests should pin down that the shipped azan.mp3 and alarm.mp3 are opened by exact path. They should show that the shutdown countdown still runs. And each of the Events Editor, Date Convertor and screen saver, the screen saver also in its run and options modes, should produce a new visible top-level window whose process survives past the first second.